The Cartera business-objects file still carries a leftover class describing credit documents that have no ledger entry yet. It appears to be stray or duplicated, and it gets in the way of a clean build of the portfolio module. It should go, leaving one clear definition for that data.

The file defines several small result shapes for CarteraFuncs queries. One of them, AgentDocumentosSinCartera, holds StrIdDocumento, StrIdDocumentoFinal, DatFechaDocumento, StrNitUsuario and StrNombreUsuario. Its comment ties it to GetDocumentosSinCarterasAsync and to the portfolio agent. The rest of this pass is build repair: enum members are renamed, calls move to EngineFuncs.LoadDocument and FirstMonthDay, and missing members are added. So this class is probably either a second definition of a type that lives elsewhere, or an orphan that no longer matches what the query returns. I still need to confirm which.

I prefer deleting the whole class to renaming it or trimming its properties. Keeping a near-copy would leave two shapes for the same rows. Before I remove it, I need to search for every reference to AgentDocumentosSinCartera. That includes GetDocumentosSinCarterasAsync and any Dapper mapping, which should use the surviving type with the same column names. The neighbouring withholding and deduction classes stay as they are. The test to keep is simple: the solution builds, and GetDocumentosSinCarterasAsync still maps all five fields.